The LID control editor has no tests in the editor test suite, while the catchment parameter editors beside it do. I want tests that open the LID controls editor through the test shell and pin down two behaviours. First, selecting a control loads its ID and type, and typing into a field writes back to that control's row. Second, the LID type decides which tabs are enabled, and the chosen method decides which fields are enabled. Without these tests, regressions in the type-to-page and method-to-field wiring, or in saving edits to the row, go unnoticed.

The test class already drives the CatParamModelA/B/C/RDI editors through Shell: it opens a view, selects rows, types into EditorTextBox controls, toggles check boxes and checks radio buttons, then asserts against shell.Row for the matching table. There is a helper for clicking a CheckBox by invoking the protected OnClick, followed by Shell.Pump. Nothing covers the LID control editor. Its logic is richer: a type combo box switches whole XtraTabPages on and off, and methods enable or disable individual fields.

I need two small helpers. For the combo, setting SelectedIndex alone probably doesn't fire the editor's handler, because user-driven changes usually go through SelectionChangeCommitted. So the helper finds the item with FindStringExact, sets the index, invokes the protected OnSelectionChangeCommitted by reflection the same way OnClick is invoked, and pumps. Calling the editor's handler by name would couple the test to its internals, and this way matches the existing Toggle helper. For tabs, the helper finds the DevExpress XtraTabPage by name through Shell.Find and reads PageEnabled. Visible or Enabled would be the wrong property, since the editor presumably greys out pages rather than hiding them. That needs a check against the editor's code.

The first test pins down the basic round trip. It opens "LIDControlEditorView", asserts the type and the title "LID controls", and selects row 1. It expects textBoxID to read LID_Barrel and cmbType to read "Rain Barrel". Then it types 0.2 into tbSurfaceRoughness and asserts msm_LIDcontrol's Rough column for LID_Barrel holds 0.2. Those expectations depend on the seeded test database having LID_Barrel at row 1 as a rain barrel. I'll confirm that against the fixture data rather than assume it.

The second test covers the enablement rules. On the initial row, the soil page is enabled and the pavement page is not. The swale side field is off, infiltration capacity is on and conductivity is off, and the per-area capacity field is on. After selecting the barrel, the surface page is off and storage is on. tbDelay and tbCapFlow are enabled and tbConS is not. Then choosing "Porous Pavement" must write LIDTypeNo 2, enable the pavement page, disable drainage, and flip tbConS on and tbDelay off. Last, checking rbPerArea must enable tbCapArea, disable tbCapFlow and store DrainCapacityTypeNo 1. Asserting both the database value and the UI state after the type change and the radio change checks both halves of the wiring.

Edge cases I should keep in mind: if FindStringExact returns -1 the test fails confusingly, so the item text must match exactly. The order matters too. Field states after the type change depend on both the type and the drain-capacity method, so I'll assert before and after the radio change. The integer columns may come back as different numeric types, so Convert.ToInt32 keeps the comparisons robust, as the RDI test already does.

The only other change is a using for the LIDControlEditor namespace, so LIDControlEditorView resolves for Assert.IsType. Nothing in production code needs touching.